The filter-mode values are spelled differently from one review-window file to the next. This file uses one set of names for the X3F-compatible, auto and custom modes. Neighbouring files use other spellings for what look like the same three modes, and in a few places names that do not obviously match any of them. The result is hard to read and, with the shared enumeration being tidied, probably no longer builds. Every reference in this file should use the single agreed name for each of the three modes, with no change in how each mode behaves.

In this file every filter-mode reference goes through Common.EmFilterMode with the EM_FILTER_ prefix. Those references are the parameter fetch that fills tempCustomP when the group's stored settings are compared, the switch that ticks mAdjustAuto or mAdjustCustom from m_MultiCtrlMid.FilterMode, and buttonAdjustX3f. In buttonAdjustX3f the mode is checked, set, and passed to getAdjustmentParameters to load m_AdjustParam and the clsOldAdjustmentParameters baseline. Other files in the same namespace spell these modes EM_FILTER_MODE_AUTO, CUSTM, X3F, EmFm_FlatColortone, CLEAN and FILM. The enumeration is being reduced to one name per mode, so this file has to follow it.

The fix is to point each reference at the matching unified member: X3F_MODE for the X3F-compatible mode, AUTO_MODE for auto, CUSTOM_MODE for custom. I keep the Common. qualifier this file already uses and leave the statements around them alone. Every site here is a like-for-like swap of one mode for the same mode. I add no mapping layer or compatibility aliases, because leaving two names for one mode would bring back the confusion this is meant to end.

The risk is the mapping, not the syntax. Here the old names line up one-to-one with the new ones. Elsewhere, though, CLEAN and FILM become X3F_MODE and AUTO_MODE, and flat colortone becomes CUSTOM_MODE. Those pairings are semantic judgements and still need checking against what each mode actually does. The switch in this file names only auto and custom, so the X3F case keeps whatever path it takes now. After the rename the build must find no stale member names anywhere. If any code persists or compares the enum's numeric values, such as saved settings or values sent to the processing side, I need to confirm the underlying numbers did not shift during the consolidation.

A test should pin down three things. Pressing the X3F button clears the undo buffer once, sets the mode to X3F, disables btnPltSave, and asks getAdjustmentParameters for X3F parameters with the selected setting name. Opening a window already in auto or custom mode ticks the correct menu item. Switching to X3F a second time while already in X3F does nothing.